The About box only shows the program's image and its version information, but not what the product is. It should also show the product's description below the version text, so users can see what they are running. When no description is available, the dialog should still open without it.

AboutWindow builds its body as a stack holding the image (when there is one, capped at MaxWidth 400) and a wrapped TextBlock with versionInfo, padded 8 above and below. Nothing in it shows a description of the product. The product's Globals singleton probably already carries an AboutDescription, a localisable object with GetString(). I read it there directly rather than adding a third constructor parameter, which would force every caller to change.

The read has to tolerate Globals.GetInstance() returning null, a missing AboutDescription, and a null string, so I null-propagate all the way and fall back to string.Empty. The description goes in a second wrapped TextBlock under the version text, with only a bottom margin of 8 so the spacing stays even. The class summary needs to mention the description too. A test should check that the body holds the description text when one is set, and an empty block without failing when Globals or AboutDescription is null.